The string-conversion helpers in the Utilities class cast their string parameter to string with `as string` before handing it to TryParse. Similar redundant casts appear elsewhere in the codebase. They do nothing and clutter the code. They also trigger "redundant cast" analyzer warnings. The helpers should read cleanly and behave exactly as they do today, including for null or unparseable input.

StringToDouble (both overloads), StringToShort, HexStringToShort and StringToInt all take a parameter already typed as string. Each one then passes `s as string` into the matching TryParse. An `as` conversion from string to string is an identity operation. It yields the same reference, and null stays null. So the cast does not change which TryParse overload is chosen or what it receives. It only adds noise and keeps the analyzer flagging these lines. Dropping it makes the calls pass `s` directly, with the same NumberStyles and NumberFormat provider as now. The return value of d and the `okay` out flag stay the same.

Null and malformed input behave the same after the cleanup: TryParse still gets null or the same bad string and reports false through `okay`. Wider changes, such as switching to InvariantCulture or tightening the NumberStyles, would alter behaviour, so they are out of scope here. The same kind of redundant conversion exists in other places: a `name as string` in the USB drive listing, and an explicit UInt32 cast on the MOUSEEVENT_FROMTOUCH literal, which already fits UInt32. I'll tidy those alongside these. Existing tests of these helpers should keep passing untouched. Useful cases to check are a valid value, a hex value for HexStringToShort, null, and garbage, each confirming both the result and `okay`.